In the rank-star update, the per-level stars record is held in a variable called `bd`. The name says nothing about what it holds, which makes the star-awarding logic harder to read and review. Give it a name that says what it is. Behaviour must stay exactly the same.

Right now the method counts the completed quests into sessionStars. It then looks up the StarsPerLevel entry in Game.data.starsPerLevel whose levelNumber matches the current level's config number. If there is no entry, it records one (the first level ever cleared adds no stars to the rank count). If the entry exists but its stars are fewer than sessionStars, it adds the difference through addStars and stores the new count. All of this goes through a local named `bd`, which is unclear. A reader has to trace it back to the lookup to see that it is this level's saved star record.

I'll rename it to levelStars and keep it local to the method. A larger reshuffle, such as pulling the lookup into a helper, isn't needed for clarity. The null check, the strict less-than comparison, and the difference passed to addStars all stay as they are. Nothing outside the method refers to this local. Behaviour on first clear, improvement and non-improvement should stay unchanged.